The absence-type service still uses the old naming everywhere. Its namespaces and usings are under GalvoVan, it depends on BriletroDbContext through a parameter called briletroContext, and its validation message for an over-long key says "(BRILETRO desktop limit)". The rest of the codebase is being renamed to the BeasBusiness root namespace and the Beas database context, and this file has to follow or the project will not build together. The validation text users see should name the BEAS desktop client. The service's behaviour should not change at all: trimming, the key length limit, reference checks and wage-type validation stay as they are.

Right now AbsenceTypesService is a primary-constructor class that takes a BriletroDbContext named briletroContext. It imports everything from GalvoVan.Data, GalvoVan.Models.*, GalvoVan.Mappings.Entities.AbsenceType, GalvoVan.Others.Exceptions and GalvoVan.Services.Repositories.Entities, and it declares itself in GalvoVan.Services.Implementations.Entities.AbsenceTypes. All of its work goes through that context: the trimmed lookup by AbsenceReasonId, the existence check on create, add, update and remove with SaveChangesAsync, the reference checks against AbsenceTimes, PersonnelDayTimes and PersonnelRuleWorkingTimes, and the wage-type existence check.

The reason for the change is the project-wide rename. The sibling services (WageTypesService, AbsenceService, PersonnelService) are moving to the BeasBusiness namespaces and to a BeasDbContext held in a field called beasContext. Once the context type and the namespaces are renamed in their home files, this file's GalvoVan usings and its BriletroDbContext reference stop resolving. So this is a rename that keeps the build compiling, not a change in behaviour.

I'll rename the primary-constructor parameter to beasContext with type BeasDbContext, and change every use of it. I'm keeping the primary-constructor form and not switching to the explicit readonly field and constructor that WageTypesService and AbsenceService use. Rewriting the shape would enlarge the change and mix a style edit into a mechanical rename. The usings and the file-scoped namespace move from GalvoVan to BeasBusiness, in the same order.

The only text a user can see that changes is the ValidationException message for keys longer than DesktopKeyMaxLength. It becomes "(BEAS desktop limit)" so it names the desktop client by its current name. The constant, the comparison (trimmed.Length greater than the limit) and the interpolation of the limit stay exactly as they are. Everything else stays byte-for-byte the same in behaviour, which is why the rename must not touch any logic. That includes the exception codes "ABSENCE_TYPE", "ATTENDANCE_BOOKING", "PERSONNEL_DAY_TIME", "PERSONNEL_SHIFT_MODEL" and "WAGE_TYPE", and the two different matching rules in EnsureNotReferencedAsync: exact matching for bookings, trimmed matching for day times. Clients may key on those codes.

Other places still need a look. The DI registration of the context, the IAbsenceTypesRepository interface, AbsenceTypeMapper and the model classes all have to be under the new namespaces, or this file will not compile. Any test project that imports GalvoVan namespaces or asserts on the "BRILETRO desktop limit" text has to be updated too. I should also search for any leftover "Briletro" or "GalvoVan" mentions, for example in comments or in names like BriletroKalender, which the sibling AbsenceService now imports as BeasKalender.

For tests, I want one that creates an absence type with a six-character key and checks that the message reads "Absence type must not exceed 5 characters (BEAS desktop limit)." Existing tests for the other paths should still pass with no other change once their namespaces are fixed. That covers trimmed lookup, the duplicate check, the in-use checks on delete and the missing wage-type check. Passing them unchanged is the real sign that the rename left behaviour alone. A build of the whole solution also catches any consumer still pointing at the old names.